When a payer request fails in the payer-selection flow, the app misbehaves. If loading the payer list fails, the screen fills with placeholder payers (fake branch counts and exchange rates) behind the error alert, so users may pick a payer that does not exist. When saving the chosen payer fails, either for a cash-pickup payer that needs a branch or on the other path, the loading spinner stays up forever with no message, and an exception on that second path also leaves the spinner up. Failures should show an empty list or a clear error, and never leave the user stuck.

There are three failure paths to fix. In the catch block that loads payers, the code builds a list of sample `PayerOutput` entries with hard-coded labels such as 8 branches and a 19.75 rate. It assigns that list to `Payers` and only then shows the "There's an error sending the request" alert. In the payer-patch flow, the cash-pickup branch (`IsCashPickup && Payer.mustSelectBranch == 1`) pushes `PickupLocationPage` only when the patch result is true. When it is false there is no else, so the loading dialog stays visible and nothing happens. The second patch path, guarded by `responsePayerPatch.Result`, has the same gap. Its catch block calls `Crashes.TrackError(ex)` but never hides the loading dialog. Nearby comments even describe this, in contrast to the other catch blocks.

For the list failure, the smallest honest fix is to assign an empty `ObservableCollection<PayerOutput>` to `Payers` rather than the sample data. The user then sees the alert over an empty list, not fake payers. For both patch-failure paths, I'm adding an else that calls `UserDialogs.Instance.HideLoading()` and then `HandleError.GetErrors(Navigation, AppResources.GenericUnhandledError_Label, false)`. That presents a business failure through the same shared error handler instead of a one-off alert. In the catch I mirror the other catch blocks: hide the loading dialog and show the same "There's an error sending the request, try again" alert. Hiding the loading dialog before the error matters, because otherwise the error appears under a modal spinner. I'll also update the comments that currently say the dialog stays up, so they describe the new behaviour.

Tests should pin down three things. A failed payer fetch leaves `Payers` empty. A false patch result on each path hides loading and routes to the generic error without navigating. An exception on the second path hides loading and shows the alert. I should also check that `HandleError.GetErrors` doesn't itself expect the loading dialog to be open.